The Gioca page's button handlers each build a page into a throwaway local named P and then push it on the next line. That is ten near-identical two-line handlers where one line would do, and it matches a wider pattern of temporary variables and vague names (number, navPage2, gioco) across the Pages code. I'd like the navigation handlers tidied so each simply pushes the page it opens, with no change to which page opens, what arguments are passed or how navigation behaves. This is a readability cleanup that should make the handlers easier to scan and keep consistent.

Every handler on this page (Info, Battitempo, Clessidra, Ruota, Dado, Buzz, Comincia, Centimetro, Messaggio, Sino) declares a local P, assigns it a new page, and passes it to Navigation.PushAsync. P is never used afterwards, so the local only adds noise. Some declarations spell out the fully qualified type, such as caltarix.Pages.Gioca.Battitempo.BattitempoPage, which makes the line long for no gain. I can pass the constructed page straight to PushAsync instead.

I'll keep the fully qualified names where they already appear. They probably avoid a clash between the namespaces Battitempo, Clessidra and Ruota, which are also the handler names here, so shortening them could break resolution. That needs checking before I touch it, and it is outside the scope of this cleanup. Info still passes Sezione.Gioca to InfoPage. The handlers stay fire-and-forget: PushAsync is not awaited today, and I'm not changing that, because adding await would change the handler signatures and the timing. OnAppearing stays as it is.

The same pattern shows up in other files, so I'll apply it there too. MessaggioSettings and MessaggioFullScreen get pushed inline, and the extra PageOrientation local in DeviceRotated goes away. In the Messaggio page, number becomes fontParts and the navPage variables become rootNav and tab. Preferiti pushes PlaylistPage directly. InfoPage's parameter becomes sezione, and the Orientation doc comment gets tightened. None of this should change behaviour. There is nothing new for a unit test to cover. A quick manual check is still worthwhile: tap each button and confirm the same page opens, and confirm InfoPage shows the Gioca text.